The basic-auth API code still uses the old per-directory storage values and the old SQL name when it decides where a user's account lives. The account-storage enum now has one LDAP value for directory accounts and SQL for database accounts. This code needs to use those values so it resolves users the same way as the rest of the application.

In GetUser, a user name containing a backslash goes to directory storage when either the ActiveDirectoryLdap or the ActiveDirectoryGlobalCatalog module is active. It picks ActiveDirectoryLdap or ActiveDirectoryGlobalCatalog depending on which is on. Otherwise, if Sql is active, it uses Sql; failing that, it throws. The enum now uses LDAP and SQL instead, and startup registers user managers per storage under SQL, LDAP and AZURE. That means the old member names probably no longer exist, and this code has to move to the new ones.

Both directory branches now resolve to LDAP. That makes the inner if/else redundant, but I'm keeping the structure and the exception message so this stays a straight rename with no change in behaviour. The same rename has to happen in CreatePrincipal and in the OData validator. A test should check that a domain-qualified name with Global Catalog active resolves to LDAP. It should also check that a plain name with only Sql active resolves to SQL.